The output and period-calculation code in the FARM IMTA model is harder to read than it needs to be. In CalculateIMTAPeriods, the variable named as a run time actually holds the latest end time across the enabled models. The flag checks compare against a local "stateSet" variable that is always true. The SpreadsheetGear worksheet setup and header routines carry needless ISheet casts, temporary worksheet variables and a separate sheet-count local. I want this tidied so the intent is obvious to the next maintainer, with no change in behaviour or in the output workbooks.

CalculateIMTAPeriods walks the shellfish, finfish, shrimp, seaweed and deposit-feeder models in turn. For each enabled one it takes the earliest start time and the largest start-plus-run value. It then sets RunTime as that largest value minus the earliest start, and StartTime as the earliest start, and from those derives the row offsets. The accumulator for the upper bound is called calculatedRunTime, but it is never a duration. It is always an absolute end point, whether set as ShellfishRunTime + ShellfishStartTime or compared against FinfishRunTime + FinfishStartTime. That name makes the final subtraction look odd when it is correct, so I'm renaming it to calculatedEndTime everywhere it appears, including the -9999 sentinel initialisation. The logic itself stays the same.

The same method declares a local stateSet = true and tests calculationStarted == stateSet in the shrimp, seaweed and deposit-feeder branches. WriteShellfishOutputHeaders does the same with UseSeaweedFouling == stateSet. A constant-true local only hides a plain boolean test. In CalculateIMTAPeriods I'll compare calculationStarted against the literal true, matching the style the method already uses around its ShellfishModelState != 0 checks. In the shellfish header routine I'll test UseSeaweedFouling directly, and then both stateSet locals can go.

The spreadsheet code repeats one pattern for all five species. It deletes extra sheets by walking from Worksheets.Count - 1 down to index 1, renames sheet 0, and adds one sheet per box. It wraps every Delete and Name assignment in a cast to SpreadsheetGear.ISheet, and it reads the count into a numberofSheets local first. I believe IWorksheet derives from ISheet in SpreadsheetGear, so Delete and Name are reachable without the cast, but I should check that the project compiles against a version where this holds. If it does, the casts are just noise and the count can go straight into the loop initialiser.

One edge case matters. The loop condition runs i down while i > 0, and the bound is evaluated once, at initialisation. Reading Count inline in the initialiser is therefore the same as caching it. Deleting from the back also means no index shifts under the loop. In the header writers, the temporary ss variable holds wbs.Worksheets[i] only so it can be cast to ISheet and assigned to ActiveSheet. Assigning the indexed worksheet directly does the same thing, so ss and its null initialisation can be removed in the shellfish, finfish, shrimp and seaweed writers.

I'm not pulling the five near-identical per-species blocks into a shared helper, though the repetition suggests one. That would be a larger structural change with more risk. The aim here is clarity at the call sites, and keeping each block's shape lets the species routines stay easy to compare. Nothing outside this file should need to change, since only locals and expressions inside method bodies are affected. The fields StartTime, RunTime and the various RowOffset values keep their names and meaning.

A test should pin the period calculation for a mix of enabled models with overlapping and disjoint ranges. It should check that StartTime is the earliest enabled start and that RunTime spans to the latest enabled end. It should also cover the case where only a later model in the sequence, such as shrimp, is on. For the workbook routines, a test should confirm that after setup the workbook has one renamed default sheet plus one sheet per box with the expected names. For shellfish, it should also confirm that the J1 and J2 seaweed-fouling headers appear only when UseSeaweedFouling is set.